The custom tree node drawing in the GarleFen namespace leaks GDI objects. Every time a node is painted, the code creates a highlight brush and temporary Graphics objects over the plus/minus and folder images, and it never releases them. In a large or often-repainted tree, GDI handle usage keeps climbing, which can slow the app down or eventually make painting fail. Both owner-draw paths should release these per-paint objects promptly, and the visible appearance of the tree should not change.

Right now each draw handler does two things that leak. For the selected-node highlight, it allocates a SolidBrush in Color.LightSkyBlue and fills the shifted rectangle with it. For the plus/minus glyph and the folder icon, it calls Graphics.FromImage on the image and takes and releases an HDC. None of these objects is disposed. That leaves cleanup to the finalizer. Paint events fire often, so GDI handles pile up faster than collection frees them. The same code appears in two handlers, so I have to fix it in both places. Each handler has a brush and two Graphics instances, the second one reusing the `gp` variable.

The smallest fix is an explicit Dispose right after each object's last use. The brush is last used after FillRectangle. Each `gp` is last used after ReleaseHdc, before the image is drawn onto e.Graphics. The second FromImage reassigns `gp`, so the first instance has to be disposed before that happens or it is lost. Using blocks would be more idiomatic and safer if an exception is thrown. But the reassigned `gp` and `hdc` variables cross those scopes, so restructuring them touches more code than I want to here. Another option is a cached static brush such as Brushes.LightSkyBlue, which would avoid allocating at all. I'll keep the change minimal and leave that for later. The GetHdc/ReleaseHdc pair itself seems to have no purpose, which is unclear, but I'm leaving it in place.

To verify, the GDI object count of the process should stay flat while the tree is expanded, collapsed and repainted many times. The rendering of the highlight, glyphs and folder icons should look the same as before.